The Resync helper in the network class misbehaves in several ways. When two resyncs run at the same time, one call can unregister the shared TCP remoting channel while the other is still using it, so the other call fails. The sync-info record ignores the caller's choices: it always goes to the default database instead of the Dsn that was passed in, and it always records a hard sync whatever HardSync says. Separately, the wake-on-LAN style UDP sender never closes its socket, so sockets leak on every call. These should all behave correctly.

Resync looks up the shared TcpChannel by name and registers it if it is missing, and its finally block always unregisters it. With concurrent callers, the check-then-register step can race. Worse, the first call to finish tears the channel down under any other call still talking to the sync object. I want the lookup and registration to run under a static lock object, with a static count of active users. The count goes up once the channel is in hand. In finally, under the same lock, it is decremented and the channel is unregistered only when it reaches zero. I could instead register the channel once and never unregister it. But the existing code clearly intends cleanup, and the refcount keeps that intent without the race. One edge case is a failure inside the locked region before the increment, such as RegisterChannel throwing. In that case the try is never entered, so the count stays balanced.

The database write is simpler. The method builds its database object with the parameterless constructor, so the Dsn argument is unused. It also sets the @Hard parameter to 1 every time. I'll pass Dsn to the constructor and set @Hard from HardSync. That assumes a constructor taking a DSN string exists on the database class, which I still need to confirm.

In the UDP routine, udpsock is created and never closed, including on the early-return or exception paths around IPAddress.Parse and DNS resolution. I'll wrap everything after the socket's creation in an outer try/finally that calls Close. Tests should cover the following. Two overlapping Resync calls should both complete, and the channel should be gone after the last one. The stored hard flag should match HardSync, and the row should land in the database named by Dsn. Repeated calls to the UDP sender should not accumulate open sockets, even when name resolution fails.